On this page, anything that goes wrong while loading the states or submitting the profile is silently swallowed. The state picker just stays empty, or tapping submit does nothing, and the user gets no clue why. A city field left untouched even makes the submit fail outright with no message. I want every failure on this page to tell the user what happened, using the same alert style the page already uses for server messages. An empty city should simply be sent as blank rather than blocking the submit. The same silent-failure pattern on the other screens should get the same fix.

Right now getListCity and the submit handler each have two nested try blocks with empty catches. In getListCity, if the user details fail to load, the request fails, or a non-success body isn't JSON with a Message field, the exception vanishes. The picker stays empty and Loguser may be null. In the submit path there are two silent failures. First() throws when no state matches Loguser.StateName. TxtCity.Text is null when the entry was never typed into, and then the ToString in the form-body join throws. Both end in an empty catch, so nothing happens on screen.

The fix is to show the failure, not to restructure the flow. In each empty catch I'll call DisplayAlert with Helper.AppTitle, the exception's Message and Helper.Ok, matching the alerts the page already uses. I could add null checks before every risky call, but the casts, the JSON parsing and First() can each throw. One alert in the catch covers all of them, and the code stays as it is. The city is different. An empty field is ordinary input, not an error, so I'll coalesce TxtCity.Text to string.Empty. The request then goes out with a blank City, and the server's Message reports the result. A missing state should still stop the submit, but now the catch says why. The doc comments that promise "swallowed" failures need rewording.

The same empty-catch and null-Text pattern shows up on the login, Google sign-in, home and resend pages, so I'm changing those together. Where a handler reads Loguser before the async load finishes, I'll load it on demand. Tests should check three things. An untouched city field still produces a request with an empty City value. A picked-state mismatch raises an alert rather than nothing. A non-JSON error body shows its exception message.